The update, hazmat selection and "hazmat not on load" handlers in this form carry needless scaffolding. There are locals declared at the top and never needed there, and arrays allocated only to be overwritten straight away. This makes the handlers harder to read and invites confusion about what state they depend on. Please tidy these handlers so each value is declared where it is used, keeping their behaviour exactly as it is today.

In btnUpdate_Click, the locals i and hazmat are declared up front, initialised to 0 and null, and used only inside the branch where cmbHazmats has a selection and radHazNotOnLoad is unchecked. There they act as a two-step relay: the selected index goes into i, engine.GetHazmat(i) goes into hazmat, and then GetPID() is read. I can fold this into a single expression, pidNumber = engine.GetHazmat(this.cmbHazmats.SelectedIndex).GetPID(), and drop both locals. The order of evaluation is the same, and a null return from GetHazmat would still throw at the GetPID call just as before. Nothing else in the lines I can see reads i or hazmat, but I should search the rest of the method to be sure before removing them.

In cmbHazmats_SelectedIndexChanged and radHazNotOnLoad_CheckedChanged, splitString is first set to new string[2] and then reassigned from Split('-', 2) before it is ever read. The preallocated array is never observed, so declaring splitString at the point of the Split changes nothing. In the radio handler it moves inside the null check on SelectedItem, which also narrows its scope. One existing edge case stays unchanged: an item without a hyphen makes splitString[1] throw, as it already does. I am not addressing that here. Tests only need to confirm the PID and marking text are unchanged for a normal selection and for the not-on-load case.